In the block that snaps a dragged letter onto its matching slot in a word, the local names `sLetters`, `pos2` and `pos2Item` are misleading. The objects being looped over are the sliced sprites under each word object, not letters or positions. The names should describe what they hold, so the matching logic is easier to follow. Behaviour must stay exactly the same.

Inside the loop over `wordObjs`, the code fetches every `tk2dSlicedSprite` under each word object into `sLetters`. For each one it takes `pos2` and its `ItemAnim` as `pos2Item`. It then looks for a sprite whose `text` matches `dragItemScpt.text` and whose `tag1` is "_". From there it computes `dragTargetPos`: it uses the item's transform position, moves z by -6, and lowers y by the sprite height times the y scale plus half of `CyvibexController.padding`. The names suggest letters and a second position, which they are not, and that makes this target calculation hard to read. I'm renaming them to `wordPics`, `wordPic` and `wordPicItem`, since they are the pictures or slots that make up a word.

This is a pure rename with no logic change. The y offset keeps indexing the array by `k` rather than using the element variable `wordPic`. I leave that form alone so the expression is identical apart from names. All the names are local to this block, so nothing else needs to change. A quick play-through should still land dragged letters in the same blank slots, in the same positions as before.